Two menu behaviours are broken. When the title screen's start button is pressed, the hidden Buildings object never appears, so the game world stays missing. Aiming at a notebook within close range also never shows the regular mouse cursor next to the interact cursor. Both should work, and the menu tests should check them.

In BasicButtonScript, when the start button fires, it looks up Buildings with GameObject.Find and then hides TitleScreen. That call only finds active objects. Buildings starts inactive, so the lookup returns null and it never gets switched on. I am replacing it with a search over FindObjectsOfType<Transform>(true), which includes inactive objects, and matching by name. GameObject.Find cannot be used for an inactive target, and the button has no serialized reference to Buildings, so a name search is the least invasive fix. In M6_BasicButtons I create Buildings inactive, press Return, and assert that it becomes active.

In MouseAppearingScript, the notebook branch has a nested check that tests for the "Door" tag. Inside that branch the hit is already known to be tagged "Notebook", so the check can never pass. I am changing it to test "Notebook", so within 5 units both cursors show. The cursor test asserts MouseCursor and InteractCursor are both active for a notebook hit.